When groups that still can hold elements are kept during a delete, the info message should name the first such group. Today it names that group's parent, which has just been cleared. Separately, the Qto column in the filter tree should display each node's QtoType value.

After the delete pass, containerGroups holds the groups that were kept. Their Parents have been cleared and they are marked as "New Item". The message then reads containerGroups[0].Parent.Name. Since the parent was just cleared, this probably throws a null reference or shows the wrong name. Either way, the user is told about the parent and not the group that was left behind. Reading containerGroups[0].Name fixes this. The message still only appears when the Count is greater than 0, so index 0 is always valid. No other guard is needed.

The treeListColumnQto column has FieldName "QtoType" but is declared with UnboundType Bound. It likely shows nothing because the tree does not supply that value as a plain bound field. Declaring it as an Object unbound column lets the value be supplied as an unbound object. I still need to check that the tree's unbound data handling actually fills "QtoType", and that filtering on DisplayText still works. A test should check that the message names the kept group, and that Qto cells show their values.